In the card-play logic of the Table class, a local variable is called highestHearthSuit, but it actually holds the highest card number the current player has in the suit that is winning the trick, whatever that suit is. The name suggests hearts, which misleads anyone reading or debugging the AI's card choice. I want it renamed to reflect what it means, with no change in behaviour.

Right now highestHearthSuit starts at 0. It is filled by a loop over the 13 slots of ZClass.PlayerCards for playerTurnIndex. For any card whose suit (value / 100) equals handWinnerSuit, it keeps the largest number (value % 100). Later, a branch compares cardNumber against it and calls CheckCard on a match. Nothing in this code ties it to hearts, only to handWinnerSuit, so "Hearth" is plainly wrong. It also sits next to highestOfHandSuit and lowestOfHandSuit, so a clearer name helps tell these apart. I'm choosing highestOfLedSuit because it follows the existing "highestOf…" pattern and describes the suit being followed.

This is a pure rename of a local variable. I need to change the declaration, the comparison and assignment in the loop, and the use in the later else-if branch. I'll search the method for any other references I might miss, since a leftover one would fail to compile rather than quietly change behaviour. No logic, initial values or comparisons change, so the AI should pick exactly the same cards as before. The compiler plus a quick play-through, checking that follow-suit choices are unchanged, is enough verification.